The wrapper code is full of redundant explicit casts: casts to IElementId when adding wrapped ids, casts on null returns, and casts on lambdas and new lists. They make the code noisy and harder to read. Remove them without changing behaviour.

Right now the cut-utilities methods wrap each Revit id returned by GetCuttingSolids and GetSolidsBeingCut in a new ElementId. Each one is cast to IElementId before it goes into the list. The wrapper ElementId presumably implements IElementId, because the group code already stores these objects in IList<IElementId>. That makes the cast an implicit reference conversion the compiler does anyway. The same pattern shows up in the group wrapper: casts on null returns, on a new List<IElementId>, and on the lambda passed to Select. I drop only the casts and leave the loops, the null-or-invalid guards and the return shapes as they are. Rewriting the loops as LINQ would widen the change for no gain.

There is one edge case. A cast can affect overload resolution or lambda typing. The Select call keeps its explicit type arguments, so the lambda still infers to IElementId. A test should confirm that both cut-utility methods still return one wrapped id per Revit id, and that an invalid group still yields null.